The T-SQL to Snowflake translator no longer builds against the current version of the shared SQL AST and emit library. That library has renamed several members: comment positions, node Copy parameters, and some enum values. It has also changed how identifier and literal tokens are created. This file still uses the old forms in the code that builds cursor temp tables, output cursors, return-value calls and out-parameter assignments. It needs to be brought in line with the current API, and the Snowflake SQL it generates must stay exactly the same. Nothing depends on a behaviour change here; this is only about getting a buildable translator.

This file builds several small Snowflake fragments by hand. These include the ROW_NUMBER() OVER (ORDER BY …) column added to a cursor's temp table, and the SELECT * EXCLUDE(...) FROM IDENTIFIER('...') ORDER BY … output cursor. It also builds the SC_RET_VALUE argument list, the GET(:call_results, '...') lookups, and simple assignments. Every one of these creates tokens with `new SqlIdent(...)` or `new SqlLiteral(...)`. It reshapes select bodies through `Copy(selectStart:, columns:, selectClauses:)`, and it attaches the EWI comment to a return statement with `CommentPos.BeforeAllUltimateAncestorTrivia`. The library no longer accepts these forms, so the file fails to compile.

The other files I have to touch in the same pass show the pattern. `Copy` has dropped the `ctx:` argument and renamed several parameters. Enums have been renamed: `Output`/`InputOutput` became `Out`/`InOut`, `Equ` became `Equal`, `First`/`Last` became `Highest`/`Lowest`, and `LEFT` became `Left`. Issue names have also moved. For this file, I create tokens through the emit singleton with `SqlEmit.Instance.Ident(...)` and `SqlEmit.Instance.Literal(...)`. The select-body copy parameters become `startOptions:` and `selectBodyClauses:`, and the comment position becomes `CommentPos.Above`. The projected-column helper already goes through `SqlEmit.Instance` for `ExprAlias`, `AsClause` and `SimpleName`, so routing the identifier through it as well is consistent with that code.

I could add a local helper or a `using static` alias to cut down the repetition of `SqlEmit.Instance.Ident`. That would add an indirection that exists only in this file. I'd rather call the library's factory directly everywhere, which keeps the call sites easy to check against the rest of the codebase. I also keep `this.sql` for the node factories as it is; only the token construction changes.

The comment position is the one change that could alter output, not just spelling. `BeforeAllUltimateAncestorTrivia` placed the EWI before all leading trivia of the outermost ancestor. I need to confirm that `Above` now carries that meaning, or is the closest position the library still offers. If it places the comment after existing leading comments instead of before them, translated files will differ. The utilities file already passes `CommentPos.Above` for its own EWI decorations, which suggests it is the standard choice now.

For the other changes, a few edge cases need care. `"IDENTIFIER('{tempTableName}')"` is passed as an identifier's text, and `"*"` and `"NULL"` are built as names. The new `Ident` factory must not quote, normalise or validate that text, or the output changes. The same applies to `"call_results:" + parameterName` under a host parameter. The same check is needed for `Literal`: `SC_RET_VALUE` and the called parameter's name should still come out as single-quoted strings. I'll check the factory's behaviour before relying on it. The existing comment about a quote inside the temp table name breaking the literal remains true; this change does not address it.

Tests should pin down the generated text, not just the build. That means the cursor translation both with and without ORDER BY, covering ROW_NUMBER() OVER (ORDER BY NULL) in the second case. It means the output cursor's EXCLUDE and IDENTIFIER form, and an EXEC with a return value and OUTPUT parameters producing the GET(:call_results, '...') assignments. A return statement that receives an EWI should also be tested, to confirm the comment still lands where it did before. The existing snapshot expectations should pass unchanged.